When the credits screen or the dailies dialog opens, the decorative lines drawn by the separate Dimbo toolkit never come up with it. The lines should appear whenever those screens are shown, and go away again when the player backs out or closes them.

Right now CreditsScreen only toggles its own toolkit's gameObject and the options toolkit's. It turns it on when showing, and the back button's onActivate turns the options toolkit back on and switches toolkit off. The Dimbo toolkit that carries the lines is never touched, so its visibility has nothing to do with the screen. DailiesScreen has the same gap around its dialog run, where toolkit is set active before runDialog and inactive after. The simplest fix is to mirror every SetActive call on toolkit with a matching DimboToolkit.gameObject.SetActive at the same points. Then both toolkits always share state. I considered reparenting the lines under the main toolkit, but separate toolkits probably exist for atlas or draw-order reasons, so I'm keeping them apart.

DailiesScreen needs the same pairing in both places, and it must run before UIToolkit.ReleaseTouches. Tests should check that after tapping Back from credits, and after closing the dailies dialog, DimboToolkit's gameObject.activeSelf is false. That catches the case where the lines stay on screen after the screen closes.